When I pick a status (aborted or not) in the ParAccel session list, it should show only the sessions with that status. A session whose query failed should appear only under aborted, and a clean session only under the other status. Nothing checks this today, so the filter could break silently.

The helper's GetSessions takes a server name, a database, a third argument I pass as null, and a status given as a string. It returns a DataSet along with the names of the id, database, user, host, status, SQL and plan columns through out parameters. I want a test that pins the status filter down from both sides. A check that the list is merely non-empty would also pass if the filter were ignored.

I'll open two connections to "nmtest" and run a logged query on each. One is a plain count over sales. The other divides by count(*) − count(*), which makes it fail at runtime. Then I loop over false and true, passing the status as the boolean's ToString form. That is probably the form the picker sends, but it still needs a look. In each pass I read the id column, convert it with Convert.ToInt32 in case its type varies, and compare against each connection's ProcessID. The clean session must be present exactly when the status is not aborted, and the failed one exactly when it is. Other sessions in the database don't matter because I only look for these two ids.